The parameter text files (project name list, 其他参数.txt, curve, superelevation and width files) are written with WriteLine, so each line ends with whatever line break the runtime uses by default. The code that reads and rewrites these files expects each line to end in CRLF. Where the default differs, new records can be lost or merged when the files are read back. Every line the program writes to these files should end in CRLF, on any platform.

Each writer here opens the file in append mode with Encoding.Default and calls WriteLine: the project name into 项目名称.txt, and four "未设置" placeholder lines into a new project's 其他参数.txt. It does this in both the first-project branch and the normal branch. WriteLine uses the writer's NewLine property, which defaults to Environment.NewLine. On Windows that is CRLF. Elsewhere it is probably a bare LF. One rewrite helper in Calc says that text after the last CRLF is not written back, and that each line must end with CRLF. So the reader side is probably splitting on CRLF. A file written with LF would then look like one long line, or lose its last record, when it is next rewritten.

I could change the readers to accept any line break. That would touch every parse and rewrite path, and the files would still be inconsistent on disk. I could also swap each WriteLine for a Write that adds vbCrLf by hand, but that means editing every call. Setting NewLine = vbCrLf in an object initializer on each StreamWriter keeps every WriteLine call as it is. It also fixes the line break where the writer is created, which is the one place that decides it. I will apply the same change to every StreamWriter that writes these parameter files: the add forms, the 其他参数 patching in Calc and frmBpcs, and the delete and insert rewrites in Calc. If any writer is left out, mixed line endings come back.

Files already written with LF are not repaired by this change. Appending CRLF lines after them still leaves the older lines joined. The encoding and append behaviour stay the same. A test should create a new project and add records. It should check that the bytes of 项目名称.txt and 其他参数.txt end every line with 0D 0A, even when Environment.NewLine is not CRLF. It should also check that a later rewrite keeps every record.